The passage-header pattern ("== name" or "== name ==") and the divert pattern ("-> name") are defined twice: once in the ink parser and once in the rolling-text component. A change to one copy silently drifts from the other, so the parser and the display could disagree about which lines are headers or diverts. There should be a single shared definition.

Today TinyInkParser keeps StitchAndTagFinder and DivertFinder as private static Regex fields. RollingText carries its own PassageFinder and DivertFinder with the same pattern text. It uses them to build its passage-to-divert map and, in IsShownLine, to hide header and divert lines. Since the strings are copied by hand, nothing keeps them the same. If one side widens, say to allow non-word names, the display would treat those lines differently from the parser.

I make the parser's two fields internal and have RollingText reference TinyInkParser.StitchAndTagFinder and TinyInkParser.DivertFinder, then delete its copies. Internal is enough because both classes live in the Garbenex namespace, probably in the same assembly. That still needs a check, since an asmdef split would break the access. The parser owns the syntax, so it should own the patterns. SpeakerFinder stays in RollingText because only that class uses it. A test should feed the same lines, including "== name ==", "== name" and "-> name", to both paths. It should confirm the header and divert matches come out the same and that IsShownLine hides exactly those lines.